When the sponge is first used on the cat in the bathroom, the game already marks the cat as bathed, even though the foam is still on it. The cat should count as bathed only once the foam is rinsed off.

Right now, on sponge release, the code checks vecKoristioSundjer. If it is false, the code sets it to true and sets KontrolaMacke.DaLiJeOkupana to true. So the bathed flag turns on the moment foam is applied. The rinse branch later resets vecKoristioSundjer to false so that the next first sponge release acts again. The bug is the direction of the assignment. Applying foam should mean "not bathed yet", so the first release should set DaLiJeOkupana to false. The rinse path should be where the cat becomes bathed, and I probably need to confirm that it or other code sets the flag to true.

I am keeping the once-per-rinse guard as it is and only flipping the value. I am also correcting both comments so they say "clears" instead of "sets". Later sponge releases still leave the flag alone.

The test in NegaTests should drag the sponge onto the cat, see the foam tagged penatag, and assert that DaLiJeOkupana is false before the shower drag.